Frames in a CLR thread's call stack carry no debugger session and no physical adapter. Callers cannot learn which method a frame is executing, so session-level features over frames, such as stepping logic that needs method metadata, cannot work. Each frame should expose its session and its method's metadata.

Today CorDebuggerThread wraps only the ICorDebugThread, and its CallStack property builds a CallStack<ICorFrame> from GetFrames() with nothing else. The resulting frames have no way back to the CorDebuggerSession. Resolving a frame's function into method info needs that session (GetMethodInfo takes it), so the thread has to hold the session and hand it to each frame. I'll add the session as a constructor argument and pass a factory to CallStack that builds a Win32-specific CorStackFrame per ICorFrame. That frame acts as its own IFramePhysicalAdapter and reads Method from the function's metadata. AppDomainId and ContainingType only serve values, so for now they throw NotSupportedException rather than returning a guess.

The thread registry that creates CorDebuggerThread must pass its Session. A frame with no function should give a null Method instead of failing. Tests should check that a stopped session's frame reports the right method, for example the debuggee's Main. The test helpers probably want to build the process, thread and IL frame per method name, and a debuggee method with hidden lines (#line hidden) gives a case for stepping over hidden sequence points.